Across the Unity scripts in the SimpleHostile namespace there are redundant accessor hops. We call `.gameObject` on values that are already GameObjects, such as the results of `GameObject.Find` or entries of a list of GameObjects. We also call `.transform` on values that are already Transforms. This is noise that makes the HUD and marker code harder to read and suggests the types are something other than what they are.

The wanted outcome is the same behaviour with the redundant hops gone. The teammate-marker and lock-on HUD code should read directly against the GameObjects it holds.

In the teammate marker script, the owning client wires up its HUD references when `photonView.IsMine` is true. It assigns `LockedOnObjectUI` from `GameObject.Find("HUD/LockedOnUi").gameObject` and fills `TeamMateIcon` with three `GameObject.Find` results, each also followed by `.gameObject`. `GameObject.Find` already returns a GameObject, and `GameObject.gameObject` simply returns itself, so the suffix does nothing. The same applies later in the update path, where every marker toggle is written `TeamMateIcon[i].gameObject.GetComponent<Image>()`. The list is probably typed as GameObjects, given that it is filled with `GameObject.Find` results. That includes the three fixed-index hides for slots 0, 1 and 2 in the outer else branch. I want all of these to call `GetComponent<Image>()` directly.

I drop the suffix instead of, say, retyping the list to `Image` and caching components, because that would change setup and serialization. The goal is purely readability with identical behaviour.

The edge case to think about is a missing HUD object. Today, if `GameObject.Find` returns null, the `.gameObject` access would already throw. After dropping it, the null flows into the list or field and fails later instead. Most likely that happens at the `DefaultIconSize` read via `TeamMateIcon[0].GetComponent<RectTransform>()`. Either way a misconfigured scene breaks during setup, so I'm not adding guards here. The lines using `TeamMateIcon[i].transform.position` are legitimate because a GameObject does need `.transform`, so they stay as they are.

The same cleanup belongs elsewhere, and I'll apply it in the same pass:
- `BuffBox`, `HUD` and `TeamSettupUI` are assigned from `GameObject.Find` with the same redundant suffix.
- The `WinImage` deactivation does the same.
- `SoundObj.gameObject.GetComponent` is called on an instantiated GameObject.
- `weaponParent.transform.localEulerAngles` is read where `weaponParent` is a Transform.
- The spawn point arrays are read with `.transform.position`.
- A `Transform` named `vfx` is printed via `vfx.transform.position`.

For Transforms, `.transform` returns self, so these are equally behaviour-neutral. There is nothing new to test, but existing checks should pin that marker images still enable and disable per teammate. They should also confirm that the lock-on UI resolves on the local player and that the buff box and HUD start hidden. Any scene-output dump that lists PushingVFX positions should produce the same text.